The start and stop routines in the service helper under EMS.Impl.Helpers are hard to read. Almost every call spells out its full namespace, for example Zentevik.GALNENIA.SpeechExec.Core.ObjectFactory, Zentevik.GALNENIA.SpeechExec.Common.Utility.BackgroundPurgeHelper and EMS.Impl.Controllers.BackEnd.EMSTempRootHistoryPathStrategy. A few calls instead use partial relative names such as Authentication.ClientSessionTracker. The mix makes the start-up and shut-down order harder to follow and review. I want the references written consistently with short type names so the sequence of steps reads clearly. Nothing about what the service does at start or stop should change.

Start builds a ConfigurationHelper and registers it in ObjectFactory. It then runs the optional extra-configuration callback and registers an EMSLicenseInfoRetriever and a ClientSessionTracker. After that it initializes BackgroundPurgeHelper, initializes BackEndHelper with the server name, port and a new EMSTempRootHistoryPathStrategy, and starts DictationCacheManager filling its cache. Stop undoes these steps. It unregisters the helper, runs the removal callback, unregisters the two authentication objects, deinitializes the purge helper and deinitializes BackEndHelper. The logic is fine. The problem is that the names are written three different ways.

ObjectFactory is fully qualified even though Zentevik.GALNENIA.SpeechExec.Core is already imported at the top of the file. BackgroundPurgeHelper is spelled out with its whole Common.Utility namespace. The authentication types are written as Authentication.X, which only resolves because the enclosing namespace is EMS.Impl.Helpers and so Authentication binds to EMS.Impl.Authentication. The constructors, though, use Impl.Authentication.X. CacheManagement.DictationCacheManager relies on the same relative lookup. The noise comes from these inconsistent spellings, not from any real name clash.

My plan is to import Zentevik.GALNENIA.SpeechExec.Common.Utility, EMS.Impl.Authentication, EMS.Impl.CacheManagement and EMS.Impl.Controllers.BackEnd, and then use bare type names throughout. I prefer this to the other consistent option, fully qualifying everything, because that would make the file even noisier. Keeping the relative forms is also worse, because they silently depend on where the file's namespace sits. The existing Trace alias already shows the file is happy to shorten names at the top. The calls, their arguments and their order stay exactly as they are, including the comment about registering the helper before the callback.

The real risk is ambiguity. If any of the newly imported namespaces also declares a type called ObjectFactory, ConfigurationHelper, BackEndHelper, ClientSessionTracker or EMSLicenseInfoRetriever, the short names will stop compiling. Worse, a short name could bind to a different type if one namespace is closer in scope. I still need to check that Common.Utility has nothing that collides with Core or with the EMS types. I also need to check that the EMS.Impl.Authentication types do not shadow anything the rest of the file uses by its bare name. The Trace alias stays in place, so the Trace.LogEnter calls are unaffected. The parts of the file I am not touching, such as the analytics section, also need a quick look for references that might now resolve differently.

Nothing else should need to change, because this only changes how names are written. The main check is that the project compiles without ambiguity errors. Beyond that, any existing start/stop test of the service should still pass. If there is such a test, it should confirm that after Start, ObjectFactory resolves ConfigurationHelper, EMSLicenseInfoRetriever and ClientSessionTracker, and that after Stop those registrations are gone. That would pin down that each short name still refers to the same type as before.